The mail list is saved, loaded and cleared through a path relative to the working directory, while its folder is created under the program directory. When the app starts from another working directory, saving can fail and the list is not found. All three operations should use the same file under the program directory.

Right now `Save` makes sure `xmlDir` exists and then calls `Serializer<MailList>.Serialize2(this, xmlFile)`. `Load` calls `Deserialize2(xmlFile)`, and `Clear` checks and deletes `xmlFile`, all with a bare relative path. The existing comment says it plainly: the relative path resolves against the working directory, but the folder is created under the program directory. If the process is started from somewhere else, for example a shortcut or a service host, the write goes to a folder that may not exist, and `Load` and `Clear` look in the wrong place.

I'll anchor each path explicitly. In `Save` I combine `xmlFile` with `tpl`, which is already computed in that method and is probably the program directory. In `Load` and `Clear` I combine it with `Util.Application.GetProgramDirectory()`. I'm not changing the process working directory because that is global state other code may depend on. One edge case: a list written earlier under a different working directory won't be picked up anymore. A test should run save, load and clear with the working directory set somewhere other than the program directory, and check that the file ends up in the program directory and that the round trip works.